The dependency-property code in this file (and similar files) is cluttered with redundant casts, such as casting to object before SetValue or casting null to PropertyChangedCallback in metadata. This noise makes the code harder to read. It should be cleaned up without changing any behaviour.

In GridViewColumnGroup, the Header getter casts GetValue's result to object, which it already is. The HeaderTemplate and HeaderStyle setters cast value to object before SetValue, and HeaderProperty registers with a PropertyMetadata built from a null cast to PropertyChangedCallback. I want to drop all of these casts. The only one that needs thought is the bare null. PropertyMetadata has one constructor taking an object and one taking a PropertyChangedCallback. C# overload resolution prefers the delegate overload because it is the more specific type. So the call still passes no callback with a null default, and the metadata is the same.

Other files follow the same pattern. There, (object)0 becomes 0, which still boxes as an int and so matches the int property type. (double)double.NaN becomes double.NaN, and typed null defaults lose their casts. None of this should change how things run. A test should pin the defaults: Header reads null, IndentLevel is int 0, and CellHeight and CellWidth are NaN. It should also check that setting HeaderTemplate and HeaderStyle round-trips through their getters.